The code that pairs LDS ordinance events between the FamilySearch source person and the destination person is very hard to follow. Loop variables are named the opposite of what they hold: a variable called srcOrdinance walks the destination list, the second loop uses names like secondDestOrdinance and source, and the comments about FSID checks sit on the wrong loops. The next person to touch this could easily swap Source and Destination and pair ordinances wrongly. The names and comments should describe what the code does, and the pairing results must stay exactly as they are today.

The ordinance property builds two lists of pairs and unions them. The first loop runs over destOrdinances filtered to fsUtilities.LDSOrdinances. For each one it scans srcOrdinances of the same type and calls entityService.Compare with Destination, Source. It keeps the best match with confidence above the running best and at least 0.75. For FamilySearchId types it passes the result through CheckForMatchingFsId with Source, Destination, then adds a tuple of (dest, src-or-null) to assignedOrdinances. The second loop mirrors this from the source side. It calls Compare with Source, Destination, calls CheckForMatchingFsId with Destination, Source, and adds (dest-or-null, src) to newOrdinances. Both lists are then unioned through an InlineComparer.

The logic is symmetric and holds together. The trouble is the naming. In the first loop the outer variable is called srcOrdinance but holds a destination event, and the inner one is called destOrdinance but holds a source event. The second loop uses secondDestOrdinance for a source event and source for a destination event. The FSID comments are also swapped: the one on the destination-driven loop talks about the matching dest, and the one on the source-driven loop talks about the matching src. Reading the Compare argument order against these names makes it look as if Source and Destination are passed backwards, and they are not. That false lead is what I want to remove.

My plan is to rename, not restructure. In the first loop the outer variable becomes destOrdinance and the inner one srcOrdinance. In the second loop the outer becomes srcOrdinance and the inner destOrdinance, so each loop reads the same way with the roles swapped. I'll move the two comments so each describes its own loop. Every Compare call and CheckForMatchingFsId call keeps the same actual events in the same argument positions, with the same Source/Destination order as today. I'm also dropping the temporary unionOrdinances and assigning the Union result straight to _ordinances, which is only a shorter form. I considered folding the two loops into one helper that takes the lists and the context order. The call sites pass different context orders and build tuples in opposite orientation, and a helper would add a layer of indirection. For a change meant to carry no behaviour change, renaming is easier to check by eye.

The risk in a rename like this is swapping something by accident, so the points to verify are these. The first loop's Compare gets the destination event first with Destination, Source. CheckForMatchingFsId there gets the destination event with Source, Destination. The tuple stays (dest, match). In the second loop the tuple stays (match, src). The 0.75 threshold, the strict greater-than against bestConfidence, and the type filter stay as they are. I'm leaving the InlineComparer passed to Union untouched and not judging its null handling in this pass; that probably deserves its own look.

The related add-relative code gets the same treatment. There, source and source2 become personToLink and radioButton, fp becomes parent, and a one-use count local is inlined into the switch. Nothing else needs to change, because the ordinance property's signature and result type stay the same.

A test should lock down the pairing, ideally written before the rename. It should cover a destination and a source person with overlapping ordinances of several types: one pair above 0.75, one pair below it, an ordinance present on only one side, and a FamilySearchId case. It should assert the exact set of tuples the property returns, including which side is null, and get the same result after the rename.